For the hollow rectangular section, the wall midlines and per-wall thicknesses come out swapped whenever the top/bottom wall thickness differs from the side wall thickness. The corners are inset by the wrong half-thickness in each direction, and each segment is paired with the other wall's thickness. Any section property or drawing built from these segments is then wrong for sections with unequal walls. The midline corners and segment thicknesses should match the actual walls, so results are correct for any combination of top and side thicknesses.

GetPointPairs builds four corner points on the wall midlines. The first coordinate spans Height and is shifted by yNeutralOffset. The second spans Width and is shifted by zNeutralOffset. The current code insets the Height coordinate by ThicknessLeft / 2 and the Width coordinate by ThicknessTop / 2. That is backwards. The top and bottom walls sit at the ends of the Height span, so stepping in to their midlines needs half of ThicknessTop. The side walls bound the Width span, so their midlines need half of ThicknessLeft. The fix is to swap the two thickness terms in all four points and leave the neutral-axis offsets as they are.

GetThicknessesForEachPart has to follow the same logic. Its own comment says it holds one entry per segment, in the same order as the point pairs. The first pair is point1 to point4. Those two points share the Width coordinate and differ only along Height, so that segment is a side wall and should carry ThicknessLeft. I'm assuming the remaining pairs go around the rectangle so that the walls alternate, giving Left, Top, Left, Top. I should confirm that against the rest of the pair list before changing the order. The two fixes belong together: correcting only one would still pair segments with the wrong thickness or leave them at the wrong positions.

When ThicknessTop equals ThicknessLeft, nothing changes, which is probably why the bug went unnoticed. A test should use clearly unequal thicknesses and check two things. First, the corner coordinates are inset by ThicknessTop / 2 along Height and by ThicknessLeft / 2 along Width. Second, each segment's thickness matches the wall its direction implies. Where a section property can be computed by hand for an asymmetric-wall box, that is worth checking too.